When the Glitch holds weapon 9 and aims straight up, his shot should leave from above his head. Today it does not start above him, so upward shots look wrong and may not travel from where the player aims.

Player.Update reads the keyboard and sets the Glitch's angle to -90 when W is held. It also sets bulletStart, the point where a shot leaves. For weapon 9 that start point probably comes from an offset that ignores the vertical aim, so an upward shot begins at or below his top edge. I plan to fix the calculation in the player code itself, not patch the bullet after it spawns, so that anything reading bulletStart sees the corrected point. Other weapons, other characters and the left and right aims should keep their current start points, and I still need to check that.

The existing weapon test already builds a game and creates players by reflection. I will extend it. It creates a Glitch on slot 1, equips weapon 9 and runs one Update with only W pressed and no walls. That needs the Input namespace for KeyboardState and Keys. The test should check that the angle is exactly -90 and that bulletStart.Y is above rect.Top.